The level panel's check for locked nodes compares each node's unlock state against a different enum from the one the node model actually holds. Locked levels should reliably ignore clicks and play no sound, so every part of the level flow needs to agree on one unlock-state type.

Right now `LevelNodeModel` stores and exposes its state as `DanceLevelUnlockState`, and `GameStateManager` drives it through `SetStateMsg` with `Finish`, `Unlock` and `Lock`. But `OnClickLevelNodeModel` in `LevelPanelViewModel` compares `CurLevelUnlockState` against `LevelNodeModel.LevelUnlockState.lockState`, which is a separate type. In C# that comparison either fails to compile or can never match. Either way, the "locked nodes ignore clicks and play no sound" guard cannot work. The `Dance` prefix also looks too narrow for a general level-node model.

I'd rather have one shared `LevelUnlockState` enum with `Lock`, `Unlock` and `Finish` than map between two enums. So the model's field, the property and `SetStateMsg` all switch to it. The `GameStateManager` calls change to match, and so does the panel's guard, which becomes a check for `LevelUnlockState.Lock`. Any leftover definition of `DanceLevelUnlockState` or a nested enum, and any other code using them, still needs a look. A test should pin down three things. Nodes at or below `bestClueNodeId` are `Finish`. The next one is `Unlock`. Clicking a `Lock` node returns before `PlayAudio`.